Local playback stops working after it has been started and stopped many times in one session: once enough sessions have come and gone, starting another one fails. Stopping a playback should give back what it took, so users can replay recordings indefinitely without restarting the application.

The symptom suggests the player SDK hands out a limited pool of play ports, and each StartLocalPlayback takes one. The likely cause is that StopLocalPlayback does not return that port to the pool, so repeated start/stop cycles eventually exhaust it. I still need to check exactly where the adapter acquires and frees the port, and make sure the stop path releases it even when playback ends early. Raising the pool size, or reusing a single cached port, would only hide the leak.

The tests need to pin this down by cycling start and stop more times than the player has ports. I will use 510 iterations, which I expect is above the pool size; I need to confirm that against the SDK. In this file the test runs against the simulated device fixture. It writes a temporary .dav file filled with one second of simulated stream bytes from SimDevice.sim_stream_bytes, awaits each start and stop on the same window handle, and deletes the file in a finally block. A matching unit test using CreateAdapter goes in the other test file.